On a scaled object, setting `w` or `h` and reading it back gives a different value. With a local scale of 2, setting `w` to 10 reads back as 40. The sizes I assign on an `MGBaseObject` or an `MGSpriteComponent` should read back unchanged whatever the transform's scale is.

In `MGBaseObject`, the getters for `w` and `h` return the stored `_w` or `_h` times `transform.localScale.x` or `.y`. The setters also multiply the incoming value by the scale before storing it. A scale of s therefore appears twice, and a round trip gives value·s² instead of value. The getter's meaning is the right one: the stored field is the unscaled base size and `w` is the size on screen. So only the setters need to change, to divide by the scale. The getters and `w2`/`h2` stay as they are.

`MGSpriteComponent` has the same pair of setters and needs the same fix. A scale of zero would make the division blow up, but the old setter threw that size away anyway. A test should use unequal scales, such as 2 and 3. It should check that `w` and `h` read back exactly and that `baseW`/`baseH` come out as the values divided by the scale. It should also check the sizes after `initSprite` on an atlas sprite.